The keyboard-avoidance component in KeyboardTest is hard to follow because several names say nothing about what they hold. The UIInput array is called `list`, the frame counter is called `num`, and the screen point of the focused label is called `wd`. There are also throwaway locals and redundant casts that add noise. I want this tidied so that a reader can understand the per-frame logic at a glance. Behaviour must stay exactly the same: same throttling, same height values, same Lua callback arguments. This is a readability cleanup only, and it makes later fixes in this class less error-prone.

Right now the component does five things. It gathers the UIInput children of a target object once into `list`. It increments a float `num` in Update and returns early unless `num % 10` is zero. When an input is selected, it converts the focused label's bottom-left world corner into a screen point called `wd` and stores it in `oriV3` once per focus session. Keyboard height comes from `AndroidGetKeyboardHeight` or `IOSGetKeyboardHeight`, each via a local `gap` that is immediately copied into `height`. The code then calls the Lua function with `(object)height` and `(object)anchor`.

None of this is broken. The problem is only that the names hide intent. I'll rename `list` to `inputs`, `num` to `frameCount` and `wd` to `labelScreenPoint`. I'll also assign the platform calls straight to `height`. I'm deliberately keeping `frameCount` a float rather than switching it to an int, even though the existing comment warns that it counts exactly only up to 2^24 frames. Changing the type would alter behaviour at that edge, and this pass is meant to be behaviour-neutral. I'll update the comment text to use the new name so it stays accurate.

The explicit object casts on `luaF.call` are probably redundant, since the parameters are likely `params object[]` and the float gets boxed either way. Still, I want to check the overloads SLua's LuaFunction exposes for call. If there is a typed overload, dropping the casts could bind to a different method. Assuming only the params form applies, the arguments passed are identical. The other hunks are pure renames or inlined locals, so there is no behavioural edge here. I also need to grep for any other use of `list`, `num`, `wd` or `gap` in the class so no reference is left dangling. The fields are private, so nothing outside should depend on them, but any prefab or serialized data is unaffected anyway because they aren't public.

Verification is mostly compile-and-compare. It should confirm three things. Update still acts only on every tenth frame. `oriV3` is captured once per focus. The Lua callback receives the same height and anchor values on both Android and iOS paths. A quick manual check on a device with the keyboard opening and closing should show identical anchor movement before and after.